When the bowling game screen exits back to the menus, the engine stays in whatever split-screen layout the match used. The following screens then render split. Leaving the game should put the engine back to a single, unsplit view before the transition.

Both exit paths the bowling screen reaches from Update call DisposeAvatars, start a 2.0-second fade with StartFadeTransitionScreen, call ExitScreen, and then return early. None of this touches m_engine.SplitScreenMode. A split mode chosen for the match therefore outlives the screen and carries into the fade and the next screen. The fix is to set SplitScreenMode to EvSplitScreenMode.NO_SPLIT on both paths, right after disposal and before the fade starts, so the fade already draws full-screen.

Other game screens probably need the same reset at their own exit paths. I don't assume what they set there, because the enum member names this file can use still need checking against the engine. I'd rather reset at each exit than inside DisposeAvatars, since disposal is about avatars, not display state. A test should leave through each of the two exit paths from a split mode and check that SplitScreenMode is NO_SPLIT once the fade starts.